The Trailblazer code is hard to read and review because of its names. The body-slam handler is called FuckTheWorld, the tongue routine is tonguestuff, the slam's stun value sits in a variable called num, the hit creature is weenie, and otherCretau is misspelled. Nearby code has similar problems, such as an option spacing value called minus and Dreamer jump fields called doubleCheck and cooldown5. These names need to describe what the code does so that new contributors can follow the slam and tongue logic. In-game behaviour must not change at all.

When the player is the Trailblazer, the collision hook first calls orig and then hands the collision to FuckTheWorld. That method works out a damage value and a stun value for a creature it lands on. A plain fall starts at 4 damage and 120 stun. Belly slides and rocket jumps use 0.25 and 50 instead. Otherwise the stun is multiplied by the floor of speed over seven and the damage is scaled by fall distance. Stun is then capped at 240, damage is floored at zero, and any stun under 25 is dropped. If anything is left, the method sets a kill tag, calls Violence, and may kill a BigJellyFish outright. The logic is fine. The trouble is that the stun lives in a variable called num and the target in one called weenie, so every line reads worse than it should. In the update path, tonguestuff is called every frame, and the name says nothing about the fact that it fires the tongue.

The real need is for names to match meaning. I'll rename FuckTheWorld to SlugSlam, since it is the slam. tonguestuff becomes ShootTongue, num becomes stun (the debug log already labels it " stun: "), weenie becomes victim, and otherCretau becomes otherCreature. I could leave the names and add comments instead. The file already has good comments on the slam maths, though, and they keep referring to "stun" while the code says num. Renaming closes that gap, while comments on top of bad names would widen it. I'm also not going to restructure the slam into helpers or touch the comparisons at the same time. A pure rename is easy to verify by reading, and mixing in logic changes would defeat that.

The edge cases are all about keeping behaviour identical. The stun check compares stun with 0f just as num was compared before, and I'll keep that form. The order of the clamps also stays the same: the cap at 240 comes before the drop below 25. The jellyfish special case, the isSmall flag and the kill-sound condition keep their exact conditions and only get the new local name. The log string keeps its text, so anyone reading logs sees nothing different.

SlugSlam and ShootTongue are public static, so something outside this file may call them by their old names. Before I finish I need to search the project for FuckTheWorld and tonguestuff, including any other hooks, and update every caller. Inside this file, the update loop's call to tonguestuff and the collision hook's call to FuckTheWorld both have to switch.

The same cleanup goes into the other files. In Options, minus becomes rowSpacing for the vertical gap between option rows. In DesiccationData, doubleCheck becomes canJumpAgain and cooldown5 becomes jumpRepeatCooldown. DreamerDynamics has to follow, both in its code and in the comments that mention those fields. These are public fields, so every use of them needs the same search.

There is no new behaviour to test, so a test should pin down the slam outputs. A test could set up a fall with speed 20 and check that the stun comes out at 240. A slow impact under speed 7 should give zero stun. A belly slide should give 0.25 damage and 50 stun before any clamps. A slam on a BigJellyFish should still kill it. The Dreamer double jump and the options layout should also look and act the same as before. Beyond that, a clean build is the main check that no reference was missed.